The path search and file-location code is hard to read because of unclear local names. A path string is built in `b` from an intermediate `s`, and the executable-directory helper holds its module in `hGlobalDLL`. Readers can't tell what these hold. Please give them descriptive names without changing any output or behaviour.

When the search reaches `end`, the code takes `visitNodes[0]` into an int `s`, converts it to a string in `b` with a trailing comma, and then appends each matching `PipeSectionNumber` followed by a comma. The finished string goes into `paths`. `GetPathNow` takes the first module of the executing assembly into `hGlobalDLL` and returns the directory of its `FullyQualifiedName`. The name suggests a native handle or a DLL, but the variable is a plain reflection module. I rename `b` to `route` and drop `s` by calling `ToString` on `visitNodes[0]` directly. I rename `hGlobalDLL` to `module`.

Only local names change. The route format, the stack back-off through `RemoveAt` and `MoveNext`, and the returned directory all stay the same. The file that reads and writes the .dat files gets matching renames for its own locals (`qa`, `qb`, `qc`, `nodes`) so the naming stays consistent. A test should check that the route strings written for a small sample network are identical before and after the renames.